The accounting voucher preview built from a cheque/note slip has several errors. Descriptions from one movement carry over to the next. A cheque collected at a bank can fail silently when the bank account is missing. Type 12 given-note lines (CekSenetTuru 2) post to the received-notes account instead of the given-notes account. Bank collection of notes posts the debit and credit accounts the wrong way round. Some note lines get the wrong currency. Any failure leaves the grid empty with no message. Choosing a main account is rejected, but its id stays on the row. The voucher lines should be correct, and failures should be reported to the user.

The method walks `bordrohareketleri` and builds `fislistem` row by row. `cashtedarikci` is used as the `Aciklama` of many rows. Some branches overwrite it, but nothing resets it at the top of each iteration. A movement whose branch never assigns it therefore inherits the text of the previous movement. I will set it back to `aciklama` as the first statement in the loop body, so each movement starts from the slip-level description.

In the cheque-collection branch, `banka` is re-read from `cek.TahsileCikilanBankaHesapId`, and that lookup can return null. When no account is configured on the movement, the fallbacks read `banka.MuhasebeKoduCek` and `banka.MuhasebeKoduNakit`. A null bank then throws. The outer `catch` swallows that exception, so the user sees an empty grid. I will guard both fallbacks with `banka != null`. The line then stays unresolved instead of aborting the whole preview.

The Senet account for type 12 with `CekSenetTuru == 2` is wrong. The code sets `kendim` from AlinanSenetler, and VerilenSenetler is only tried when `kendim` is still null. For a given note, VerilenSenetler should win. I will look it up first and keep the current `kendim` only when that lookup returns nothing. The comment above this block describes the old priority and needs rewording to match. Other CekSenetTuru values keep their current path.

In the `IslemBordroTuru == 4` branch, where a note is collected at the bank, `bankamuhasebe` takes `MuhasebeKoduSenet` and `bankatlhesabi` takes `MuhasebeKoduNakit`. The bank line is debited, so it should fall back to the bank's cash code. The note line is credited and should fall back to the note code. Swapping the two assignments fixes this without touching the borrow/credit logic that follows them. I will also update the comment. Four rows use `dovizturu.MerkezBankasıKodu` for `DovizTuru`: the bank and "Senet Karşılıksız Hesabı" rows in one branch, and the bank and "Senet Pörtföy Hesabı" rows in the next. I will switch them to `dovizcinsi`, which is probably the currency already resolved for this movement. This also removes a possible null dereference if `dovizturu` is not found. I still need to confirm that `dovizcinsi` is in scope and filled at those points.

The bare `catch` is the reason all of this looks like "nothing happens". I will catch `Exception ex` and show `ex.Message` through `messageboxlarım.hata_mesaj` with the title "Hata Oluştu!". The preview should still fail gracefully, but visibly. Separately, in the account-selection handler, a main account is rejected with `FormMesaj.ShowBox`, and only `HesapAdi` is cleared. The row keeps the rejected `HesapId`, so saving could still post to the main account. I will set `HesapId` to 0 as well.

Tests should check the following. Two consecutive movements where only the first sets `cashtedarikci` produce rows whose descriptions come from their own movement. A cheque collection with no bank account builds the voucher without an exception. A type 12, CekSenetTuru 2 note resolves to VerilenSenetler when that account exists, and falls back to AlinanSenetler when it does not. A bank collection (type 4) debits the Nakit code and credits the Senet code. The returned-note rows carry `dovizcinsi`. A forced failure shows the error message. Picking a main account leaves `HesapId` at 0.